The tutorial play-through test does not let the moves' animation clips drive the melee hitboxes. It switches the quick jab's and the charged slash's hitboxes on by hand, as though the clips never played. Those clips now do play in the test runs and switch the hitboxes on and off themselves. The hand-switching therefore hides whether the clips actually land hits. The test should let each move's own clip swing its hitbox, so a broken clip shows up as a failing tutorial step instead of being covered over.

Today the helper `SwingWithHitbox` takes the fighter, the move's state and a hitbox name. It looks up "Body/" plus that name on the character and waits until the machine enters the state. Then it sets the hitbox active and waits for the state to end. The tutorial uses it for the quick jab with "Hitbox_QuickJab" and for the charged neutral hold with "Hitbox_ChargeSlash". The doc comment says clips are art and do not play here. That is no longer true, because the clips now switch the melee hitboxes on and off. Forcing the box on early means the test passes even when the clip's timing or target box is wrong.

I'll reduce the helper to `Swing(player, state)`. It only steps until the state begins and then until it ends, leaving the hitbox to the clip. The hitbox argument and the lookup go away. Both waits keep their existing bounds of 2 s and 3 s. Those should be enough, because the whole clip has to run inside the state anyway, and the assertions after each swing show whether it hit. The first checks that the rival lost health after the jab. The second checks that the rival is dead after the charged slashes. I'll also reword the bow comment: the arrow is fired by the state code, so the note about "nothing stands in for art" no longer fits.

The other fight tests drop their manual `SetActive` calls in the same way. Some of them widen their step limits a little, because the clip opens the box some frames into the move. If the tutorial fails after this, the likely cause is the clip's timing, not the helper.